The PvP arena test plays a battle through to its end, where the end is sent to pvp/endGame. It stops there. Nothing checks that the result screen then opens and shows what the player earned. The PvP result page is missing, so a finished arena battle has no visible outcome. The wanted outcome is a result screen that shows the rating gained, the total rating after the battle and the distance to the next rank, all from pvp/endGame's answer. The arena test should cover this too.

Today the arena test follows the flow from my page through matching, versus, placement and the traded turns. It ends once pvp/endGame has been sent three times, checkEndGame once, and the last end carries battle_id=1&v_div=1. After that the game has to open the PvP result page under UIScreenResult. That page is still missing, so nothing shows the award or the rank. I'm writing UIPageResult_PvP from its callers. In UIInit it reads UIScreenResult's sender, loads the before and after rank sprites from the rankFilePath values in the rank info, and passes the award info, rank info, sprites and ContentRoot to the rating and rank view. It plays that view's animation in OnShowEnd. ToNextButton goes back to my page. I'd rather leave the formatting and animation in that existing view than redo them on the page.

The test should pin down what the player sees, not the page's internals. I'll extend the same test and rename it to say the result shows the rating. Under UIPageResult_PvP/RankAndRating, it waits for Rank/labelTotalRating to exist and read "1512.5". The label may appear before the animation finishes filling it, so the wait has to check both. Then it asserts Booty/labelRating is "+12.0" and Rank/labelNextRank is "Bまであと87.5". Those values probably come from the test server's canned pvp/endGame answer, so I need to check that the canned answer holds them. If the wait fails, the test prints a TextScreen snapshot so a missing label is easy to find.